The game code is littered with raw numeric constants and redundant casts. Examples are spelled-out values of π and of 15°, 30° and 45° in radians, `(float)(Math.PI * 2)`, `1f/60f` written out by hand, and casts such as `(double)wiggle` or `(float)speed` that do nothing. This makes angle and timing intent hard to read and easy to get subtly wrong. We want these expressed through named constants and with the needless casts gone, with no change in behaviour.

In the player code, `rotation` for a spawn in the upper half is set to `(float)(Math.PI)`, and the wiggle terms call `Math.Sin((double)wiggle)`. The particle intensity does `(float)speed * 0.04f` even though `speed` is already multiplied as a float. These casts are noise. `Math.Sin` takes a double anyway, so the float widens implicitly, and `MathHelper.Pi` is the same float value that the cast of `Math.PI` produces. Swapping them keeps the numbers as they are and lets the reader see that it means "half a turn".

This is part of a wider sweep. Elsewhere the same pattern shows up as `% (float)(Math.PI * 2)` on animation phases, as the hard-coded 0.016666668f and `1f/60f` per-frame steps, and as literal radians like 0.2617994f, 0.5235988f and 3.1415927f in the draw code. I'll map these to `MathHelper.TwoPi`, `MathHelper.PiOver2`, `MathHelper.Pi`, `Global.FRAMETIME`, and named degree constants on `Global` for 15° and 30°. Those degree constants need to be defined so they equal the old literals.

The risk is tiny floating-point drift. `MathHelper.TwoPi` versus `(float)(Math.PI*2)` should agree, and `FRAMETIME` is presumably 1/60, which still needs a check against the literal. A test worth keeping asserts that each named constant equals the literal it replaces. It should also pin a few behaviours: the `wiggle_out` value for a given `wiggle`, and the spawn rotation above versus below `ARENA_CENTER.Y`, including the 0.1 margin.